The system code detail business class lacks the shared detail operations that the attachment, calendar group and rate detail classes are gaining. Generic detail screens therefore cannot list every system code detail or one code type's details. It should offer both, and clearly refuse changing the active flag.

Today the class ends with a helper that falls back to returning an empty string, and it has no way to hand back all system code details or the details of one type in an untyped form. The attachment, calendar group and rate detail classes are being brought to one common shape. That shape is probably a shared detail contract in another file, which still needs a look. So I will add GetAllDetailInfo, which delegates to sysCodeDetailDA.GetAllSysCodeDetail with dataBaseID[0]. I will also add GetDetailInfoListByID, which calls GetSysCodeDetailByID for the code type and copies each SysCodeDetailInfo into a List<object>.

I keep the same conventions as the sibling classes. When the data layer returns null or nothing, the method returns null rather than an empty list, and subID is ignored. Toggling the active flag has no meaning for system code details, so UpdateIsActive throws NotSupportedException instead of quietly returning an empty string. Tests should pin down the null result for an unknown type, that items come back in data-layer order, and that UpdateIsActive throws.